Four-team matches cannot be played through the lobby today. When the host asks for four teams, the team count stays at two, and the lobby only says that four teams needs the FourTeams mod. Players who do have FourTeams and the MultiTeam mod installed should be able to press "Use 4 teams" in the sandbox lobby. The room should then run with four teams, and every connected client should learn this. FourTeams' own on/off switch should match the room's setting once placement starts, even if someone toggled it locally. Otherwise the host and clients end up simulating different battles.

Right now the lobby treats four teams as unavailable. The existing team-switch test opens the lobby and expects the "4 teams needs the FourTeams mod" label. It then calls TeamConfig.HostSetCount(4) and asserts that the count is still 2. That is correct when the mod is absent. It stops being correct once the test bootstrap loads FourTeams as a component and registers "Mod_Name.MultiTeam" in the Chainloader plugin infos before Caldalin starts, the way BepInEx orders soft dependencies. So I drop that block from the old test. Its concern, switching a player between Red and Blue, stays as it was.

The new behaviour has three visible effects, and each needs its own check. Clicking "Use 4 teams" sets TeamConfig.Count to 4. It writes 4 into the room token under the team-config key, so late joiners and the matchmaking layer can see it. It also sends an event of type 0xCAFE000A to connection 1 whose payload is exactly the packet for 0xCAFE000A, 0, 4. I check the bytes with SequenceEqual, not just the type, so a wrong field order or a wrong value fails the test.

The harder part is keeping FourTeams in step. The mod has its own ToggleMode/FourEnabled state, which a player can flip independently. Forcing it on the moment the host clicks would not be enough, because a later local toggle would undo it. Instead, Caldalin should re-apply the room's setting when GameStateManager enters the placement state. The test turns FourTeams off after the click, enters placement, and then runs a number of frames, since the sync may be deferred rather than immediate. After that, FourEnabled must be true. MultiTeamBattlePatches.AliveTeamsCacheVersion must also have risen above its earlier value, which shows the alive-teams cache in the MultiTeam mod is invalidated. I read that value just before entering placement, so only the placement sync can account for the increase.

Cleanup matters because FourTeams now persists across tests in the shared bootstrap. The finally block hides the lobby and resets TeamConfig. If FourTeams is still enabled, it goes offline first and then toggles the mod off, probably so the toggle does not bounce back through the room sync. How the reset interacts with the room token still needs a look.